When an online refund is matched against an order line, the refund's remaining Num is converted from the row three separate times. That makes the return-quantity bookkeeping hard to follow. It should be read once and tracked as one value, with the same results as today.

Right now the code converts dtRefund[0]["Num"] with ConvertService.ConvertToInt once to compute iReturnNum as the smaller of iQuantity and Num. It converts it again to subtract iReturnNum and write the result back. After writing, it converts the freshly stored value a third time to decide whether to remove the refund row from dtOnlineRefund. The logic is correct, but the repeated round-trips through the DataRow hide that it is one counter being reduced. The removal check also depends on how the column stores and returns the written int, not on the value we just computed.

I'll read Num once into a local int, use it for the Math.Min, reduce it by iReturnNum, store it back, and test the local for <= 0. The existing comment's example should still hold: a Num of 2 against a line with 1 left returns 1 and leaves 1 on the refund, so the row stays. A Num equal to or below the line's quantity should bring the remaining count to zero or less and remove the row. Tests should cover both cases and check the stored Num and the line's Quantity.